The BOB payment-gateway request code has local variables declared in one statement and assigned in the next. The byte buffer in the byte-building helpers is first set to null and then to a new array. The BOB struct in the request methods is declared and then created on a separate line. This split form adds noise and gives a brief window where the variable holds a meaningless value. I want these locals declared and initialised together, matching the same cleanup in the AXIS counterpart, with no change to the bytes produced or the request flow.

Two byte-building helpers format a tagBOBPGStruct into a buffer. One writes MessageCode at offset 0 and TransactionId at 70. The other writes message code, user id, group id and further fields. Both declare bytAllInputData as null and then, on the next line, assign a new byte[120]. The two request methods do the same with pBOBPGStruct: they declare it and then assign a new tagBOBPGStruct() before the branches on intRequestType. The null assignment is dead, since nothing reads the variable before it is overwritten. The split declaration is equally redundant. The AXIS file gets the same cleanup, so I want the BOB file to read the same way.

The fix is to fold each pair into one declaration with its initializer. I considered using var, but the explicit byte[] and tagBOBPGStruct types are what the rest of the file uses, and the AXIS version keeps them too. Buffer sizes stay at 120, and the BlockCopy offsets and order are untouched. The struct is still created fresh in each method before its MessageCode is chosen. The existing comment stays as it is: request types 1, 2 and 3 are balance inquiry, hold and release, and any other value leaves MessageCode null so GenerateBytes throws. I'm not changing that behaviour here. The ExecuteNonQuery call on stp_PGUpdateBOBRequestResponse before the struct is built also stays where it is.

Since this is purely a declaration change, a test should pin the output. Fixed BOB struct inputs should give 120-byte arrays with the message code at offset 0 and the transaction id at offset 70, identical to before. Each valid intRequestType should still select its message code, and heartbeat type 4 should behave as it does now.